The argument lists in the response parsers under ElneNia.TM1.REST.Server.RESTUtils are ragged. In the ServerConfiguration parse, each constructor argument starts at a different column, seemingly at random, so the block is hard to scan and hard to compare against the constructor's parameter order. The RESTServerProperties, Subset and ServerThread parsers have the same problem. I want every argument in these calls to start at one consistent indentation under its constructor call. This is a whitespace-only cleanup: the values passed and their order must not change.

Today the ServerConfiguration parse reads the response body into a JObject. It then calls the ServerConfiguration constructor with twenty arguments: AdminHost, ProductVersion, the three port numbers, SecurityMode, and so on, ending with UnicodeUpperLowerCase. Each argument is converted through StringConversion, PrimitiveConversion or EnumConversion, and ClientCAMURI is wrapped in a single-element List<string>. Any exception lands in ResponseParseException. The logic is fine. The problem is that each argument line starts at its own arbitrary column, anywhere from deep indentation to shallower. The result reads like noise. A reviewer checking whether, say, AllowSeparateNandCRules sits in the right slot has to hunt for where each line begins.

The simplest fix is to left-align every argument at one indentation level, one step in from the statement. Reflowing the calls into named arguments is another option, and it would make parameter-order checks explicit. But that changes the code's form and would need the constructor parameter names confirmed, which goes beyond a cosmetic pass. I also keep the one-argument-per-line layout as it is. Inside each line I leave things alone, including the uneven spaces before some opening parentheses, such as ToUintValue followed by two spaces. Those are harmless in C#, and collapsing them is a separate decision. The goal here is only the leading indentation.

The same ragged pattern exists in the RESTServerProperties, Subset and ServerThread parsers, so I fix them in the same pass for consistency. Each gets the indentation that fits its nesting depth. The Subset constructor sits one block deeper, so its arguments go a level further in. The ServerThread arguments sit inside a lambda passed to Select and follow the same rule. The comment above the ServerThread call stays as it is. It explains that one malformed thread makes the whole list fail and stay null. I am not touching that behaviour.

The main risk in a whitespace edit like this is accidentally dropping, duplicating or swapping an argument while moving lines around. That would silently shift values into the wrong constructor parameters, because many of them share a type (several uints, several strings, several bools). So I compare the token sequence before and after for each call. It should be the same set of expressions in the same order, with the same trailing commas and the same closing parenthesis and semicolon. Conditional expressions need particular care: the RESTQuery.Contains checks in Subset, and the Session HasValues ternary in ServerThread. Both should come through character for character apart from the leading spaces.

Since behaviour must not change, no new test is strictly needed, but existing parse tests are the guard. If they exist, they should pin the mapping of each JSON field to its property. That is the assertion that would catch a swapped argument, for example that PortNumber and HTTPPortNumber land in distinct properties, and that ForceReevaluationOfFeedersForFedCellsOnDataChange maps correctly. A whitespace-ignoring comparison of the file confirms the edit is purely cosmetic.